When a date string in the data model does not match the expected format, the code throws a BT_Exception whose message type differs from file to file. In the Zendelio Partner classes it is BT_ST_Meldungsart.FachlicherFehler. Elsewhere it is BT_0200006_Exception, BT_001, error or E. The same "wrong date format" condition, with the same FalschesDatumsFormat text, should be reported with one uniform general error kind everywhere. Callers that classify or display messages by type then treat it consistently, and nobody has to guess which of several kinds a bad date will produce.

In this Partner file, four date-handling setters each end in an else branch that is reached when the incoming value cannot be handled as a date. Each branch builds a message through BT_Singleton<BT_MeldungsFactory>.Instance.GetBT_Meldung, passes BT_ST_Meldungsart.FachlicherFehler, a null second argument and Resources.FalschesDatumsFormat, and throws it as a BT_Exception. The problem is not in the parsing logic. It is that the message kind for this one condition has drifted across the data model. Other files use BT_0200006_Exception, BT_001, error or E for exactly the same text. Anything downstream that filters or formats by Meldungsart sees a bad date as a different kind of problem depending on which class raised it.

I am settling on BT_ST_Meldungsart.Fehler as the single value and changing only the first argument in all four throws here. The null and the resource string stay as they are, and so do the conditions that lead into the else branch. I am not keeping FachlicherFehler even though this file already uses it. Several other files use unrelated codes, so some common value has to be chosen. A general error kind fits a malformed input format better than a domain-specific one, and it keeps the call shape identical, so no new helper or resource is needed.

The same substitution has to be made in the sibling Partner file, the Bipro Analyse and Sachen classes, the Leben and Kranken classes, and the Tarifierung classes. In some of those, now-unused using directives can go as well. I should search the project for every remaining FalschesDatumsFormat throw so none keeps an old kind. A test should feed a malformed date into each affected setter and assert that a BT_Exception is thrown whose message kind is Fehler and whose text is FalschesDatumsFormat. Valid dates should still be accepted unchanged.